The query-condition status enumeration, ConditionStatus, has grown many overlapping names for the same few states. Examples are NonVisible, HiddenCondition and Hidden, or ReadOnly, Readonly and Fixed. Forms pick among them inconsistently, so it is hard to tell which states really differ. All forms should express a condition's visibility, editability and requirement in one consistent vocabulary. Here, a hidden lookup should be stated the same way as hidden conditions elsewhere.

At the end of the filter setup in this form, four lookups get their status from edIs: lookTaxRank, lookStatusType, lookPlaceID and lookCategoryP. When edIs is true they are Visible. Otherwise they are NonVisible. Other forms already use Hidden for conditions the user should not see, such as the nomenclature event conditions when the mode does not match. NonVisible seems to mean the same thing under a different name. As the status vocabulary is reduced to one set of names, NonVisible goes away, and every caller that used it has to move to Hidden. This form is one of those callers.

I am not adding a mapping or an alias for the old name. Keeping NonVisible as a synonym would keep the very duplication this work is meant to remove. The Visible branch stays as it is. I still need to confirm that Visible remains a member of the reduced enumeration and means what it meant before. I should also check whether anything compares a status against NonVisible, or tests it with bit masks. If so, that code has to test for Hidden instead, or a condition could be treated as shown by mistake. A test should pin down both edIs cases for all four lookups: Visible when edIs is true, and Hidden when it is false. It should also check that a hidden lookup is left out of the built search the same way hidden conditions are in other forms.